There is no way to calibrate the trainer from the app. Users need a dialog that asks the connected trainer for its zero-offset and spin-down calibration and shows the result, or says that none came back. That way they can check the trainer is reading correctly. It needs test coverage against the simulated trainer.

The test file already covers connecting to the simulated equipment and waiting on mEquipment.TrainerPresent. Nothing checks a calibration round trip yet. The new Calibration form hooks EquipmentCollection.CalibrationReceived and calls RequestCalibration when mCalibrateBtn is clicked. It then fills mResult from the CalibrationResult, marshalling to the UI thread with Invoke. So a useful test has to run the form's real message loop. Setting text directly on an unshown form would skip that Invoke path.

I open the form with ShowDialog and do the work in its Shown handler. There I click the button through Controls.Find, wait until the label starts with "Zero offset", assert the full three-line text, and then close the form. An assert thrown inside the handler would be lost inside the dialog loop, so I catch it and rethrow after ShowDialog with ExceptionDispatchInfo to keep the stack. One thing still needs a look: WaitFor may block the UI thread, which would stall Invoke. It probably pumps messages. The expected temperature string also depends on the configured units being Fahrenheit.